Hovering over or clicking a link cell in the predictive services grid does nothing: no hand cursor, no underline, and clicking does not open the link. Cells in columns marked as hyperlinks should behave as links, and cells in other columns should stay plain text.

Both the mouse-move and the click handlers decide whether a cell is a link by reading `GetCellRange(row, col).Style` and checking its `DataType` against `HyperLink`. That style is the cell's own style, and it is probably null for most cells. The comment explains that `SetHyperLink` puts the `HyperLink` data type on the column, not on individual cells. So the check is false for ordinary link cells, and the cursor, underline and shell launch never happen. The old comment even says a cell with no style is treated as plain text, which is exactly the failing case.

I'll have both handlers test `predictiveServicesGrid.Cols[col].DataType` instead, since that is where the type is actually set. I could assign a per-cell style to every link cell instead, but rows added later would miss it, and it would duplicate what the column already records. The `cellStyle` lookup is no longer used in these checks, and I'll leave it in place for now. The row and col values must already be valid here, so it's worth confirming that the existing bounds handling covers the column indexer.

A test should show three things. Hovering over a cell in a hyperlink column with no cell style gives the hand cursor. Clicking that cell hands its text to the shell. Cells in other columns keep the default cursor and do nothing when clicked.